When a pooled RONetEvenDisPlayDynamicNpc wrapper is reused for a new native object, calls that go through the RONetEvent base, such as GetEntityUUID, still read the object it was first built for. Reused wrappers should act on the new object throughout.

Today GetFromPool takes a wrapper out of objPool and assigns only the derived swigCPtr and swigCMemOwn. The RONetEvent base keeps the handle it received at construction. Any base-class method therefore marshals the old pointer. That object may already be freed, or may belong to some other event. The fix is to also rebind the base handle to the upcast of the new pointer, using SetBaseHandle with RONetEvenDisPlayDynamicNpc_SWIGUpcast. The upcast matters because the base subobject's address can differ from the derived pointer, so copying swigCPtr straight into the base would be wrong.

The same pooling pattern appears across many wrappers: RONetDeleteCollection, ROSceneWaveEnd, the AI nodes and others. Each gets the same one-line rebind, and the comments that described the old, stale behaviour need updating. A test should pool a wrapper, return it, fetch it again with a different native object, and check that GetEntityUUID reports the second object's value.